Assigning a panoramic camera to the camera entry panel before any single camera throws, even with the manufacturer list set. A panoramic camera should be acceptable on its own, so callers need not order their assignments or supply a single camera first.

Right now the early return in the loading code only fires when both _camera and _cameraPanoramic are null. When only CameraPanoramic is set, the code goes on to fill the fields below, which probably read their values from _camera and so fail on a null reference. A panoramic camera alone carries no values for those fields, so the guard should test _camera only. I prefer this to putting null checks on every field assignment, because the whole block depends on the single camera. The class summary should then say that CameraManufacturers must come before Camera only, not before CameraPanoramic.

Whatever the panoramic path itself does still needs a look, to be sure it does not depend on these fields. A test should create the panel, set CameraManufacturers from a small catalogue, then assign a new CameraPanoramic with no single camera and assert that no exception is thrown.